The extra settings-level names the modules use (Any, Client, System, Machine, DatabaseGroup, xUser and the like) each count as a separate level that nothing recognizes. Settings saved or loaded under them miss the real store. Each name should resolve to the user, group, local-machine or global level it means.

Today the enum gives each of these module names its own implicit value, counting up from Global = 3. So Machine, xGroup or DatabaseGlobal are new integers that match none of the real levels. They also carry no Description, so any code that maps a level to its store or its label probably falls through for them. The fix is to make each name an alias of a real member. Any, Client, DatabaseGlobal, GlobalMachine, System and xGlobal become Global. Machine becomes Local. DatabaseGroup and xGroup become Group. xUser becomes User. Each alias gets the Description its target level uses, so a lookup by field name returns the same text. I keep the names instead of rewriting every caller to the real ones because other modules reference them. The related enums for scope, access and restore mode are being aliased the same way.

Aliases have side effects I need to check. A switch that lists both an alias and its target now has duplicate case labels and will not compile. Dictionaries keyed on the level merge those entries. ToString on an aliased value may return either name, so code that compares level names as strings needs a look. The restart service that loads machine settings should ask for Machine, which now means the local-machine level. A test should parse each alias and check that it equals its target value and that its Description matches.